On Mono, the building wizard's lighting page cannot bind its proposed-lighting choices (standard LPD, actual fixtures, entered LPD) to the building. The user needs to be able to pick one, and the wizard needs to reach Finish and produce the new building.

The building object exposes PropLighting, which has an Index that selects among standard LPD, installed fixtures and modelled (entered) LPD. The lighting page's controls bind one boolean per choice, but the building has no such bool properties. I plan to add PropStdLtg, PropInstalledLtg and PropModelledLtg. Each getter compares PropLighting.Index with 0, 1 or 2. Each setter writes the index only when it receives true. The false writes that come from the radio buttons being unchecked have to be ignored, or they would overwrite the choice the user just made. I am not sure whether notification is needed. Probably the page rereads the values through PropLighting's own change events, but that still needs a look.

The rest of this Mono work is elsewhere. The wizard sets DialogResult before Close. The caller tests ShowDialog for OK instead of checking whether the last page is showing. The same kind of fix goes into the binding setup. The new TheWizardMakesTheNewBuilding test steps through to Finish and checks the building, its room, floor area and tree. It would catch a missing binding on the lighting page.